Some gameplay tests are flaky or misleading. The helper that counts live entities for a source key treats an entity as alive unless its animation state is Dying, so a mob at zero health that has not started that animation still counts. The cellar pickup test assumes the skeleton always drops a bone, and that the bone is what gets selected. It also waits a fixed few frames for it. The death-screen test waits for the hero to die passively and can time out. These tests should reliably exercise the behaviour they describe.

The live-entity counter currently skips trashed entities and those whose State is TDAnimationState.Dying. That ties "alive" to animation timing: right after a kill the health is already gone, but the state may not have switched yet. So the count is briefly wrong. Checking Health.Value > 0 is the direct signal of being alive and doesn't depend on animation.

In the pickup test, after Kill I run a fixed _game.Frames(5), look up the bone, and Face it. Then I wait for a selection. The skeleton can probably drop a potion as well, so the selected item in front of the hero may not be the bone. The test then taps and asserts on the bone, which is wrong when the potion is selected. I'd rather Continue past any interruption and RunUntil the game is in the "Playing" state with a non-negative SelectedIndex. Then I assert a bone exists and work with whatever entity is selected as the drop. The full-inventory message, the not-trashed check, the stacking into Hero.Inventory[5] with a count of 2, and the trashed check all apply to any stackable drop. Facing the bone explicitly would still be fragile when two drops land close together.

For the death test, the loop allows up to 400 iterations of Continue plus 30 frames and relies on the skeleton reaching the hero by itself. To make death quick and deterministic, I set Hero.Health.Value to 1. Each iteration then walks the hero toward the skeleton with GoTo(mob.Position, 45), but only while the skeleton exists and the state is "Playing". The steps are shorter, 10 frames. The null and state guards cover the moment the mob is gone or a dialog is up. The test should still pin the "death" screen key and a positive DeathCount.